When a marker's tag is drawn below its data point rather than above it, the tip line from the point to the tag ends at the wrong edge of the tag. The tip should always meet the edge of the tag nearest the point, whether the tag sits above or below.

The call to UpdateMarkerTipVertices passes positionF, Top, Bottom and a literal true for its last argument. Judging by the outcome I want, that flag probably chooses which tag edge the tip line ends at, so the line always goes to the same edge. That is right for a tag sitting above the point and wrong for one sitting below it. The tip vertices feed the LineStrip that is drawn for every marker, so every below-placed tag shows the fault.

Instead of passing a constant, I can derive the flag from where the tag sits. If Bottom < positionF.Y, the tag lies wholly above the point in screen coordinates, where Y grows downward, and the tip should end at Bottom. Otherwise it should end at Top. I'll add a short comment saying this. I still need to check how UpdateMarkerTipVertices reads the flag, to be sure true means "end at Bottom". A tag that straddles the point is an edge case: the comparison treats it as below. A test should cover one tag above the point and one below, and check that the tip's end Y equals Bottom and Top respectively.